Several small helpers store a value in a local variable such as `connectionString` or `result`, or in `info1`/`info2` inside regex callbacks, and then return it straight away. Some callbacks even assign a capture group that is never used. This noise makes the code harder to read. It should be tidied so each helper returns its value directly, with no change to what any of them returns.

The connection-string builder formats the provider text and `ExcelPfad` into a local, then returns that local. The name-cleaning helper ends by storing `text.Replace("]", "")` in `result` and returning it. `SQLStringAusString` does the same with its trim, quote-doubling and `CHR(38)` chain. None of these locals is read again, so returning the expression itself is equivalent. Evaluation order stays the same, and `SQLStringAusString` still throws on a null input because `s.Trim()` runs first. The companion file has the same pattern in its `Regex.Replace` lambdas: some copy both groups into `info1` and `info2` but return only one of them. Returning `match.Groups[n].Value` directly removes the dead assignment too. I'm only inlining, not restructuring, so the explanatory comments still sit next to the code they describe.

Nothing else has to change, because no signatures move. A test should pin down the existing outputs. The connection string should keep its exact Extended Properties text. An input like "A&B" should still become "A' || CHR(38) ||'B", with quotes doubled and surrounding whitespace trimmed. Bracket and dot stripping should be unchanged.